The entity classes in the metadata objects namespace, such as the reporting report, report role setting, report role permission and XML type wrappers, wrap every descriptor ordinal in an explicit `(int)` cast whenever they index the shared `Data` array. These casts add noise to hundreds of nearly identical accessors and make them harder to read and review. The accessors should index `Data` directly with each descriptor's `OrdinalIndex`. Every property must still read and write the same slot, with the same conversions and unboxing, so callers see no change in behaviour.

Every property in the reporting report class follows one pattern. The getter reads `this.Data` at `ObjectDescriptors.ReportingReport.Properties.<Column>.OrdinalIndex`, first cast to `int`. It then converts the value. Id columns go through `DataConversion.ToObjectId`. Strings and byte arrays use a reference cast. `ChildOrder` and `IsProjectContentProtected` unbox directly to `Double` and `Boolean`. `ProjectContentState` unboxes an `Int32` and casts it to the enum. Setters write back to the same index, and the state setter stores `(Int32)value`. The only part I want to touch is the `(int)` before each ordinal.

The cast adds nothing as far as I can tell. The indexer is probably already getting an integer-compatible ordinal, so `(int)` is redundant. I still need to confirm what type `OrdinalIndex` has on the descriptor properties. If it is `int`, the cast is a no-op and removing it cannot change anything. If it is another type that `Data` can also be indexed by, removing the cast could change how the index expression is typed. The code must still compile and hit the same element, and I'll check that while doing this.

One alternative is a small helper on the base class, such as a typed get/set that takes the descriptor property. That would remove more repetition. But it changes the accessor structure across many generated-looking files and goes beyond a readability cleanup. Dropping only the redundant cast keeps each accessor line-for-line recognisable. It also keeps the review down to a mechanical check that nothing else moved. So I'll strip the cast and leave the rest of each expression alone.

Behaviour has to stay identical. I'll keep the `ToObjectId` conversion on id getters and the raw store of the `ObjectId` in setters, as the comment on the parent folder id accessor describes. I'll keep the direct unboxing in `ChildOrder`, `IsProjectContentProtected` and `ProjectContentState`. The existing comments say these throw on a null or mismatched boxed value, and that `ChildOrder` is seeded with `0D`, so both the comments and the casts stay. The `(Int32)` inside the state accessors is a value cast, not an index cast, and it must not be removed by accident. A careless search-and-replace on `(int)` could hit it. C# is case-sensitive and the state cast is spelled `Int32`, but I'll still review the state accessors by hand.

The same cleanup belongs in the sibling entity classes: the report role setting, the report role permission and the XML type wrapper. The XML type class indexes `Data` without `this.`, and its index casts go the same way. The role permission's `ReportingRoleID` reads the `IDModelRole` column, and that mapping must survive untouched. There are probably other descriptor-backed classes with the same pattern, and I'll sweep them so the style stays consistent.

For testing, the build itself checks that the indexer accepts the uncast ordinals. Beyond that, a test should check round-trips through the accessors. Set each property on a fresh instance, read it back, and confirm the value matches. Each id property should return the `ObjectId` it was given, and `ProjectContentState` should come back as the same enum member. A test should also confirm that writing one property leaves the other slots unchanged, which catches any index that shifted. The default-seeded slots (`ChildOrder`, and the state where it is seeded with 0) should still read without throwing before they are set.